Several identifiers in the display widget's main window code are misspelled: a local holding the refresh rate, the refresh-rate property on the nested device view model, the method that opens a colour report, and a local holding a window height during resizing. The typos make the code harder to read and search, and the misspelled property shows up wherever the device data is consumed. Please correct these spellings throughout the file. The displayed values, the exported report text, the colour-report behaviour and window resizing must all behave exactly as before.

The code that gathers device data declares a local named `reshRate`. It fills that local from `dEVMODE.dmDisplayFrequency` for one device type and sets it to "No Support" for USB devices, then passes it to `AddDeviceData`. Inside `AddDeviceData` the parameter is already spelled `refreshRate`, but it is assigned to a view model property named `ResfreshRate`. So one concept carries three spellings along a short path. The same misspelled property is read again when the text report is built. There the local holding the label is also `resfreshRate`. The colour report method is called `ProcessColorPrport`, and the resize handler keeps its vertical coordinate in `tmpHight`.

The fix is a pure rename. I rename `reshRate` to `refreshRate` in the gathering loop and `resfreshRate` to `refreshRate` in the report builder. The view model property becomes `RefreshRate`, the method becomes `ProcessColorReport`, and `tmpHight` becomes `tmpHeight`. No logic changes. The frequency conversion stays the same, and so do the "No Support" strings and the `CheckReportIsExist` branch that calls the colour report method. The resize arithmetic is also unchanged: subtract 5, shift `mainWindow.Top`, compute the new height, apply it only when it is greater than 0, and set the width to the height times 1.5647.

One thing I deliberately leave alone is the dictionary key "ResfreshRate_String". It is a lookup key into `DeviceStatus.DeviceLanguageDictionary`, and the entry is probably defined in language resource files outside this class. Renaming the key here without renaming it there would make the lookup fail. The `as string` cast would not help, because a missing key throws on the indexer before the cast runs. That would break the report. So the label text in the report stays exactly what it is today, and only the C# local that holds it gets renamed.

The property rename needs the most care. `RefreshRate` lives on a nested view model class, and the class is probably bound to UI elements. If any XAML binding refers to `ResfreshRate` by string path, the compiler will not catch it. WPF would quietly show an empty value instead. I still need to search the project's XAML and any other references to `ResfreshRate`, and update them in step. Otherwise the refresh-rate column or field goes blank without any visible error. The private method and the three locals cannot be referenced from outside the class, so their renames stay inside the file. I do need to rename both the call site and the definition of `ProcessColorPrport` together.

I could add a compatibility alias under the old property name. I see no reason to keep the misspelling alive, though. The class is nested in the window code, so outside consumers are unlikely, although that is worth confirming during the search. A clean rename keeps the names consistent with the existing `refreshRate` parameter in `AddDeviceData`.

For testing, the important behaviour is unchanged output. A check should confirm that the refresh-rate value still reaches the UI for a regular display and shows "No Support" for a USB device. It should also confirm that the exported report still contains the localized refresh-rate label followed by the quoted value, in the same line order as before. Dragging the top-right size grip should resize the window the same way, and the colour report should still open when a report exists for the device's display name and serial number.